The PositionRoleService has several spots where a value is stored in a temporary local only to be returned on the next line. GetCurrentOrgOwnRoleIdsAsync also has a PascalCase local, RoleIds, plus an inner roleIds that is assigned and then copied into it, and a query variable used only once. The code reads awkwardly, breaks local naming conventions, and adds noise for anyone working on this service. I want these methods tidied so they read directly, with no change to what any of them returns or how they query.

In PositionRoleService, the organization-tree method builds orgTree from HandlerOrgTree and then returns it, with nothing in between. DeleteAsync clears the permissions cache, stores the repository delete result in result, and returns it. GetCurrentOrgOwnRoleIdsAsync is the worst case. It starts an outer IEnumerable<long> named RoleIds at Array.Empty<long>(). Inside the currentUser.HasVal() branch it pulls _repository.AsQueryable() into a local called query. It then declares a separate var roleIds holding the query result and copies that into RoleIds. The two names differ only by case, which makes it easy to misread which one is returned.

The fix is to return expressions directly where the temporary adds nothing. In GetCurrentOrgOwnRoleIdsAsync I rename the outer variable to camelCase roleIds and assign the query result to it inside the branch. I also call _repository.AsQueryable() inline instead of holding it in query. This removes the shadow-like pair and the extra copy. I could have made the method return early from inside the branch, but keeping one variable with the empty-array default keeps the "no user row returns empty" path obvious, so the control flow stays as it is. ClearPermsCacheAsync still runs before the delete in DeleteAsync.

There are a few things to watch. The outer variable is typed IEnumerable<long>, and the query ends in ToListAsync, so assigning the List<long> result to it works. The "default" return in the tree method when positionRoles has no values stays untouched. The join conditions, the WhereIF on _userManager.OrgId > 0 versus <= 0, and the Distinct must stay exactly as they are, because only the variable plumbing changes. Other services in the project have the same kind of leftover locals: OrganizationService, UserService, MenuService, PatientService, RoleService and TenantService. They are being cleaned the same way, so this file fits that broader tidy-up.

This is behaviour-preserving, so tests should pin the existing results. GetCurrentOrgOwnRoleIdsAsync should return an empty sequence when the current user id has no user row. It should return distinct role ids limited to _userManager.OrgId when that is positive, and to the user's home organization otherwise. DeleteAsync should still report the repository's boolean. The tree method should still return default when there are no position roles.